Every objective room currently keeps both its key and glowstick pickups, so keys can appear outside the keys room. Keys should exist only in the keys room and glowsticks only in the other objective room. Paper notes should also become pickable items that register with the detail system and play a grab sound.

Right now ObjectiveItem only knows Glowsticks and Keys. On pickup, Keys calls MapManager.Instance.KeysPicked(), and nothing prunes items by room, so both kinds survive wherever they were placed. I'm adding a Start check that compares the item's root object name with MapManager.Instance.KeysRoom. A key outside that room, or a glowstick inside it, destroys itself. I do this in Start rather than Awake because the singleton, and probably the chosen KeysRoom, should be set up by then. The check assumes each room is a top-level object named the way KeysRoom expects, which I still need to confirm.

Paper becomes a third ItemType. It skips the room filter and, on pickup, calls DetailManager.Instance.PaperPicked with the object's name and AudioManager.Instance.PlayPaperGrab(). I need to verify those two methods exist. A test should check which items remain in the keys room and in the other room, and that paper is never removed.